Opening the history page of a game's info panel only shows the tickets already in the game history. Today's tickets are never fetched from the server, so a player who has just bet in Andar Bahar sees an empty or stale history and cannot pick a ticket to view its details.

Today OnHistoryPressed in the info panel opens the page, clears the selection and disables the details button. It then rebuilds one GameHistoryItem per entry of GameController's gameHistory. Nothing asks the server for today's tickets, so the list holds only whatever was already there. I plan to have the open game load its history with PrintType.REPRINT, chosen by UIManager's gameType: AB1's loadHistory and the TFC1 and HR1 LoadHistory. The load probably finishes after the page opens, so listing once is not enough. Rather than adding a callback to each game, I keep a copy of the games last listed. Update rebuilds the list whenever the page is active and gameHistory no longer matches that copy. One catch is that every rebuild clears the selection, so a late-arriving load would reset a pick.

The Andar Bahar test pins this down. After a round of 40 in play it clicks InfoButton and waits until the Items container has exactly one child. It checks that the ticket text reads "AB1  40  1980  " followed by the draw's name, and that DetailsButton starts disabled. Clicking the ticket should then enable DetailsButton.